The GUI choice and bitmap button classes probably won't build with the older C# compiler the project targets, which lacks auto-implemented properties. They should compile there with the same public properties and the same default behaviour, so callers and content referencing them keep working.

Right now `GUIBitmapChoiceStyle.CycleSelection`, the choice control's `SelectedItem`, and `GUIBitmapButton`'s `NormalTexture` and `SelectedTexture` are declared with the `{ get; set; }` shorthand. That form probably needs a newer language version than our toolchain accepts, so these declarations are likely what breaks the build. The fix I want is to spell each one out as a full property over a private field. Turning them into public fields would be shorter, but it changes them from properties to fields. Anything that finds them through reflection, such as data-driven setup, or that binds to them as properties would then break, so I keep the property shape.

The behaviour has to stay exactly the same. The backing fields start at the same defaults the auto-properties had: false for the bool, 0 for the int, null for the strings. The getters and setters do nothing extra. A test should check those defaults and that each property returns the value last set on it. Other classes in the project probably use the same shorthand, and they still need a look.